The datamart export object computes its change-detection digest through a helper from the App.Bridge namespace. That dependency should go, and the digest method should follow the project's own hashing convention and naming. Stored digests must still match, so unchanged items are not uploaded again.

Right now ComputeDigest serializes the object with ToJson, encodes the text as UTF-8, and hands the bytes to Md5Hasher.ComputeHex from App.Bridge. That is the only thing this file needs from App.Bridge, so the using directive exists only for that call. I want to call a local Hash.md5 helper on the same UTF-8 bytes and rename the method to md5 so it reads alongside that helper. Keeping ToJson and the UTF-8 encoding unchanged means the input to the hash is byte-for-byte the same.

The risk is in the output format. The stored digest is compared as a string, so Hash.md5 has to return hex with the same case and length as Md5Hasher.ComputeHex. Otherwise every item looks changed and gets uploaded again. I still need to check that. Every caller of ComputeDigest probably also needs updating to md5. A test should hash a fixed object and assert the exact hex string that the old helper produced.